When copying the embedded AVI resource to disk fails partway, the method leaves the output file stream open and may leave a partial file behind. Because the code only checks whether the file exists, later runs treat that truncated file as valid. A failed copy should leave no handle open and no file on disk.

At the moment, CreateAviFileOnDiskIfNeeded checks File.Exists on AviDiskFileName and, if the file is missing, opens a FileStream with FileMode.CreateNew and copies GetGemAviResourceStream byte by byte. The stream is declared inside the try block, so the catch cannot reach it. If ReadByte or WriteByte throws, the handle stays open until finalization and the half-written file stays on disk. On the next call File.Exists returns true, and the else branch deals with a corrupt file. The source stream is never closed either, but I'm leaving that alone here.

I'll declare dest before the try. In the catch, if dest is not null, I close it and delete the file, wrapping each step in its own empty catch so a failed cleanup can't hide the original failure or stop AviFileExists from being set to false. I could use a using block or finally instead, but that would still leave the deletion to do. The null check matters for one case: if the FileStream constructor itself throws, because CreateNew finds a file created by someone else, we must not delete that file. A test should force a write failure and then check that no file remains and AviFileExists is false.